When blogs are deleted in bulk, the site statistics for comments and the other totals come out wrong. The comment total only counts comments in one particular state, not all comments on the deleted blogs. The adjusted totals also never get saved. After a deletion, the stored blog, comment and trackback counts should match what actually remains.

For each blog in the list, the loop adds up its trackbacks with Track.CountFromBlogID. It adds up comments with Comment.Count(provider, blog.id, CommentState.Recycle). It then deletes the blog and all its comments with DeleteFromBlogID. The count and the delete disagree: DeleteFromBlogID removes every comment, but the count only covers recycled ones. So state.commentnum drops by too little. On top of that, state.blognum, commentnum and tracknum are decremented in memory and never persisted, so none of the correction survives.

I'll pass CommentState.None so the count covers every comment. I'm assuming None means no state filter, which I should check in the Comment provider's Count. Then I'll call State.Update(provider, state) after the decrements, inside the same block and transaction. The category deletion path has the same flaw, counting only CommentState.Show and not saving, so it gets the same fix. A test should delete blogs that have comments in mixed states and confirm the stored state totals drop by exactly the removed counts.